This file no longer compiles because the simple names DefaultValue, CommonUtil and MoHelper are ambiguous. More than one imported namespace now provides a type with each of these names. Each name should resolve to the intended type so the cmdlet builds again without any change in behavior.

The file imports several namespaces in full, including EvteTo.VimAutomation.ViCore.Cmdlets.Commands.Framework and EvteTo.VimAutomation.Sdk.Util10.ErrorHandling, alongside others. Across the project, types named DefaultValue, CommonUtil and MoHelper probably now live in more than one imported namespace. For example, MoHelper exists under both Sdk.Util10 and ViCore.Util10. As a result, the unqualified uses in this file give CS0104 ambiguity errors. The sibling Lcm and Host cmdlets hit the same ambiguity, and I'm fixing those with the same kind of using-alias lines.

I'd rather add aliases than drop whole namespace imports, because other types from those namespaces are still needed here. I also don't want to rewrite every use site with full qualification. Aliases pin DefaultValue to the Framework one and CommonUtil and MoHelper to the Sdk.Util10 ones, and that matches what the code meant before. I need to check that the Sdk MoHelper really is the one these call sites expect. Some files alias the ViCore.Util10 MoHelper instead, so the choice isn't uniform. A clean build is the main check. After that, a quick cmdlet run should confirm the defaults and helper calls behave as before.